Many shared static fields in Module1 have meaningless three-letter names such as ale, akw, aol, aqy, aqz, aqx, edc, egw, frj, ggc, jlg, jmj, jlu, jlk, the kk*/ko* record and save-header fields, kkr and kol. Reading the startup and teardown code, the record-index arithmetic, or the calculation-status helpers means keeping a private map of what each name holds, and the doc comments repeat those opaque names. The fields should have descriptive names that say what they hold. Behaviour must not change, and the tests that reach into these fields must keep passing.

Today the code works, but it is hard to read. UninitializeDefaultDomain checks ale to decide whether _cexit should tear down the C runtime. The module exit paths decrement and increment akw as a reference count. _Fac_tidy_m walks a linked list whose head is aol. The exit-list setup keeps begin and end pointers in aqy and aqz and a size of 32 in aqx. Further down, getters return edc, egw, kkx, kkr, kkk, kkd and their 64-bit partners. drand48 uses frj to remember whether it has seeded, and reinitCalcs clears jlg, jmj and jlu. Each of these names is opaque. The doc comments have to explain them in passing, for example "only if ale shows it was started", which doesn't help much.

The need here is readability, not a fix. For each field I plan to pick a name that says what it is. I'll take it from how the field is used or from the accessor that wraps it. ale becomes runtimeStarted. akw becomes moduleReferenceCount. aol becomes _Fac_head, matching the _Fac_node type it points to. aqy, aqz and aqx become __onexitbegin_m, __onexitend_m and __exit_list_size, following the __native_* names nearby. Where a getter already names a value, I reuse that name: edc becomes versionSetting, egw becomes longVersionSetting, kkx becomes recordStride, kor becomes recordStride64, and kkr, kol, kkk, kkd, koe and knx become sigma, sigma64, ntdunits, ntdunits2, ntdunits64 and ntdunits2_64. In RecordCount, kkw and koq become recordWidth and recordWidth64, and ggc becomes pcWindows. frj becomes randomSeeded. jlg, jmj, jlu and jlk become undefinedUsed, registerUsed, mathErrorsFound and useAbs, matching usedUndef, usedRegister, matherrors and setUseAbs.

I'm renaming the fields directly rather than adding named properties over the old fields. Wrappers would leave two names for one piece of state, and the tests would keep poking at the cryptic ones. I'm also moving the renamed fields onto their own declaration lines, so the leftover opaque names stay grouped and are easy to tackle later.

Two new names collide with existing code. In openSave, the out parameters are already called ntdunits, ntdunits2 and sigma. Once fields share those names, the parameters would shadow them, and opens' locals would read confusingly next to the fields. So those parameters and locals become units, units2 and sigmaValue. OPENS then passes ntdunits64, ntdunits2_64 and sigma64 by reference. Other members I can't fully rule out, such as kgp, kfw, plj, plx, oad and oal, keep their names. The RecordIndex doc comment keeps mentioning them beside the new names.

Everything else has to move in step. That means the static field declarations, every read and write in this file, the doc comments that name ale, aol, edc, frj, kkx, kkw and koq, and the test file that sets jlg, jmj and jlu and reads jlk directly. A missed reference fails to compile, so the build confirms the rename is complete. I'll still search the project for any other uses, including reflection or string lookups, which probably don't exist but need a look.

No logic changes. RecordCount still rounds up using recordWidth rather than nrecl, and that stays a true ceiling only when the two are equal. IsSpecialFlag still compares versionSetting against 520. The tests should pin that setUseAbs(3) sets useAbs to 3 and resetPound sets it back to 0. They should also pin that nonzero undefinedUsed and registerUsed make usedUndef and usedRegister report true, and that reinitCalcs clears all three status fields.